The in-app purchase screen has two problems. First, when the catalogue request to the server fails, the loading overlay stays on screen forever and the player gets no message and no way to retry. The screen should clear the loading state, tell the player the transmission failed, and offer a retry that reloads the catalogue without leaving duplicate rows. Second, when a purchase row is closed while its boost is still running, it should not react when that boost later ends. Both cases need tests.

At the moment the error callback of the catalogue request in IAPUIState is empty, and the code comments say plainly that the loading overlay is cleared only on success. A failed GET_IAP_DETAILS therefore leaves the Loading object active with nothing on top of it. I plan to call DoneLoading in the error path too and then show AlertPanel with the "alert_a_fail_transmission" string. Pressing OK calls Refresh. Cancelling pushes TitleUIState instead of leaving the player on a blank screen. Refresh replays PanelWillShow, so it would add new rows on top of the old ones. For that reason Refresh first destroys every IPAItemUI under scrollView.

IPAItemUI adds onBoostTimeDeactive to the Boost2xHealth, Boost2xDamage or Boost2xLua listeners, but OnDestroy removes only the Boost2xDamage one. When a row is destroyed while a Lua boost is running, the callback still fires on it later. I'll remove all three listeners. While working in this file I'll also fix the swapped health and attack labels. I'll also guard the stray UpdateValueText call and the GameObject.Find("IAPUIState") lookup so they don't break once the screen is gone.

The J31 test should check three things. After a failure, Loading is inactive and the alert text matches. After the server responds properly, tapping OK on AlertPanel shows exactly the three rows GEM_POUCH, BOOST_2xLUA and RESTORE_STAMINA. The J33 test should start a ten-second Lua boost, open the screen and see the disabled row, pop the screen, wait for the boost to end, and check that the old row's button stays disabled.